The polygon helper extensions (Union, Intersect, Difference, Xor, the offset, smoothing and clean-up methods) only accept and return lists of IntPoint. The rest of the slicing pipeline, including the infill layer builder, the support generator and the slicer, is moving to the shared long-coordinate point type LongPair. Those callers can no longer pass their paths to these helpers without converting every path. The helpers should work directly on LongPair paths and return LongPair paths, with the same geometric results as today, so the whole pipeline uses one point type.

Every public method in PolygonExtensions is typed on IntPoint today. The Boolean operations (Union, UnionAll, Intersect, Difference, DifferenceAll, Xor) each build a ChainCombiner, add the subject and clip sets, and execute into a fresh solution list. OffsetPaths and InflatePaths go through OffsetEngine. A zero delta returns copied lists instead of the inputs. ShiftPaths and SmoothPath build smoothed paths vertex by vertex through AddVertex. OffsetTree groups holes under their outers using GeometryHelper.BuildPolyTree. The Remove* methods filter contours by area. None of this logic depends on the point type except through its X and Y members and its constructor.

The need comes from the callers. The layer infill builder now stores its polygon sums as List<List<LongPair>> and passes LongPair paths to OffsetPaths. The support generator and the slicer likewise build and pass LongPair paths. As long as these extensions take IntPoint, those calls do not bind. Every call site would then need a conversion in each direction.

I could add conversion overloads that map LongPair paths to IntPoint, run the existing code and map the results back. That would copy every vertex twice per operation on paths that are processed for every layer, and it would keep two point types alive in the geometry layer. A using-alias would be a cosmetic fix that hides the mismatch. I prefer to retype the signatures and locals in place and import LongGeometry, so the method bodies stay exactly as they are.

A few spots need care. AddVertex computes a midpoint as the sum of two X values divided by 2, truncating, and then builds a new point from x and y. That only compiles unchanged if LongPair exposes X and Y in a type its constructor accepts, and I expect both to be long. The nullable "inter" local requires LongPair to be a value type. OffsetTree keys a dictionary by contour list. That relies on reference identity of the lists that the poly-tree nodes return, which the type change should not touch. The zero-delta branches must keep returning new lists, so callers can still mutate the result freely.

The code this file calls also has to agree. ChainCombiner.AddPaths, Execute and Area, OffsetEngine.AddPaths and Execute, the GeometryHelper poly-tree and island helpers, and PathSegment's GetStart, GetEnd and intersection all have to take or yield LongPair. Those still need a look, and if they have not moved yet they must move together with this file. Other users of these extensions outside the files I know about will probably need the same retyping.

Tests should check that each Boolean and offset operation gives the same contours as before for fixed inputs. They should also check that a zero delta returns independent copies that can be edited without touching the input, and that the midpoint in AddVertex still truncates. The area thresholds matter too: RemoveSmallPolygons removes a contour whose absolute area equals the limit, while RemoveTinyNodes keeps an island whose area equals it. Finally, OffsetTree should still attach each hole to its parent outer.